The tests currently lean on a helper in the Hud test code for two unrelated jobs. One is populating a component's serialized references with placeholder objects before the test uses it. The other is supplying the binding flags that reflection calls use to reach private methods such as `LoadInfFromXML`, `GetTransformPoints` and `UpdatePos`. The editor tool tests should stop depending on that Hud helper. Components should be populated the way the game's own boot path populates them, and the reflection flags should come from the shared test world that every suite already uses. That way the Hud helper can be retired.

In the editor tool tests, the kitchen test builds a `cellKitchen` prefab and adds `mCellKitchen` to it. It then wraps the result in `Hud.Blank(..., 1)` and stores it on `Settings` as `cloneCellKitchen`. After that it calls `UpdateKitchen` and checks that `kitchenCells` has 3 entries and that entry 1 is null. The battle-wave and motion-map tests use `Hud.All` as the `BindingFlags` for `GetMethod` when invoking non-public methods. So this file depends on the Hud suite's helper for both placeholder filling and reflection flags. That coupling is the problem: a UI test class has become shared infrastructure.

For the flags, I'm putting a single `All` constant on `TestWorld`, next to `Field`, `Set` and `Get`, which already do reflection. It covers instance, static, public and non-public, which should match what the call sites need. For the kitchen cell, I'll use `BootScene.Fill(cell, cell.gameObject, 1)` rather than `Hud.Blank`, so the cell's references are wired by the same routine the boot path probably uses. The cell has to be held in a local first, because `Fill` takes the component and its GameObject separately and does not return the component the way `Blank` did. Only after filling is it handed to `TestWorld.Set`.

Other suites move the same way. `MarketTests`, `HudTests` and `DebugTests` switch to `BootScene.Fill`, `TestWorld.All` and `TestWorld.Get<T>`. One edge case is that `Blank` took an element count (24, 5, 4), while the fill calls all pass 1. Where a test depends on a specific array size, such as the five label icons, the test has to build that array itself before filling. The kitchen cell doesn't appear to depend on a size, but I should check that `Fill` leaves `mCellKitchen` usable by `UpdateKitchen`. Any remaining callers of `Hud.Blank` and `Hud.All` in files I haven't touched still need a sweep before the helper goes.

These tests should keep pinning down exactly what they asserted before. `kitchenCells` should still have length 3 with a null entry at index 1. The wave parsing should still give repeat, number and per-wave timings. A second load under the name "Battle4" should keep the same `wavesenemy` instance. The motion map should still place `listPoint[2]` at (2, 0, 4) and end with no children. Keeping these assertions as they are is what shows the new fill and flags behave like the old helper.